The SplitFloor command opens its Word document from a path hard-coded to one account's desktop, `C:\Users\designer\Desktop`. Any other user on any other machine cannot find the file. It should open the document of that name on the current user's desktop instead.

Right now `DoWork` sets `filepath` to a literal path under `C:\Users\designer\Desktop` and passes it to `docs.Open`. That works only for a user literally named "designer". I'll build the path from `Environment.GetFolderPath(Environment.SpecialFolder.Desktop)` combined with the unchanged file name. I'm choosing this over some other folder or a configuration setting because the desktop is where the file already lives, and the file name stays the same. I also need to update the summary comment so it describes the new location.

The host and the tests also write or expect the file at the old `C:` path, relying on MONO_IOMAP mapping. Both should resolve the same desktop path the command uses, or they will create the file in one place while the command looks in another. One thing to handle is a desktop folder that may not exist on a test machine, so the test should create the directory first. The test should check that the trimmed first paragraph comes from the file on the current desktop.